Several local variable names in the settings dialog code do not describe what they hold, which makes the theme and unit-conversion code harder to read and review. In the theme-update loop, the variable named `tree` actually holds a branch and `branch` holds a leaf control. The formatted CPA limit string is called `aisCPALimitVal1`, which says nothing about what sets it apart. Please rename these locals so they match their meaning. Behaviour must stay exactly the same: this is a readability cleanup only.

In the theme-applying code, the outer loop walks `_tree.Controls`, keeps only items whose type is exactly `NavTreeBranch`, and then walks each branch's own controls, setting `CurrentTheme` on any that implement `IHasTheme`. The outer variable is called `tree` and the inner one `branch`, so each name sits one level above what it really holds. That misleads anyone reading it. I'll rename the outer variable to `branch` and the inner one to `leaf`. The type check, the `as IHasTheme` cast and the null check all stay as they are. The `GetType() == typeof(NavTreeBranch)` comparison still ignores subclasses, and I'm leaving that alone because changing it would change behaviour.

In the distance-units section, `aisCPALimitVal1` holds `aisCPALimitVal` formatted with "0.00". The "1" suffix only avoids a clash with the decimal source name. I'll rename it to `aisCPALimitDistanceVal`, which fits the neighbouring `aisFilterByDistanceVal`, and update its declaration, its assignment and where `numboxAISCPALimit.Content` uses it. The title and the `SetLimits` call don't change.

The same kind of cleanup is worth doing in the related dialog files: `simSpeedOffset`, which actually feeds the sounder offset control; `posBearingMode` and `posAngle`, which hold the heading-priority and predictor-length controls; `siIndex`, which is really a control count; `dps` and `spd`, which are draft and safe depth; and `sCompassSelectedText` in a helper that isn't compass-specific. All of these are locals, so nothing outside their methods can depend on them. The only risk is a missed use or a name that shadows another in scope, and the compiler will catch both. No new tests are needed. Existing dialog tests, if any, should still pass, and a theme switch should still reach every themed leaf control under each branch.